The retry loop over completed upscale models calls its loop variable "attempt", but it indexes model slots, not retry attempts. With the nearby comment saying each model is retried once, this misleads readers into thinking the loop counts retries. The name should say what the variable really is.

The loop runs over completed from 0 to completed.Length. Each pass checks IsRetryableUpscaleFailure on one slot's Result. If the failure qualifies, it sets a status message, writes an "upscale-model-retry" diagnostic, and replaces that slot with the result of RunOneAsync for the same ModelId. The variable is a slot position, yet it is named "attempt". Right above it is a comment about retrying exactly once, so a reader can easily take the loop for a retry counter, or think it retries more than once. Renaming it to "index" fixes that without any change in behaviour: same bounds, same condition, same in-place replacement, same status text and log format.

I am keeping the plain indexed for loop instead of switching to foreach, because the body assigns back into completed[index], and a foreach could not do that. This is a naming-only change, so no test should change. Existing tests of the retry path, if any, still need to pass as they are. The same clean-up has been applied elsewhere: a label-length constant once named for graphemes actually counts UTF-16 units.